The grid renderer still refers to the property item type through the `Resources.` qualifier. The rest of the scalper and panel code is switching to the bare `PropertyItem` name. I want this renderer's property list and its `callBack` to use the same short form. Its behaviour must not change: the grid colour and grid type must still appear in the settings dialog, and edits to them must still apply. The renderers then stay consistent with one another and keep building alongside the rest of the project.

Right now the grid renderer builds two property items in its `Properties` getter: the grid colour as an ARGB int, and the grid type as a combo whose values are the `GridDrawType` ints. In `callBack` it finds both again with `Resources.PropertyItem.Find` by their string keys. Every one of those references spells out `Resources.PropertyItem` and `Resources.PropertyItem.PropertyType`. The other renderers, `ScalperControlBase`, and the positions and order-entry code are all moving to the unqualified `PropertyItem`, and `ColorPair`, `IThemeAware` and `IQuoteListener` are losing their qualifiers the same way. This file should follow, or it probably ends up out of step with where the type now resolves.

I only change the type references: the declarations, the constructor calls, the `PropertyType` enum access and the two `Find` calls. `Resources.Localizer.GetString` keeps its qualifier, since nothing suggests the localizer moves. The key strings have to stay exactly as they are, because `callBack` looks items up by those names and a mismatch silently drops the edit. The same applies to `autosLayoutCount`, `group` and `callbackIndex`. I still need to check that the short name resolves in this file, either through an existing using directive or the type's namespace, and does not clash with anything else named `PropertyItem`.

There is no behavioural edge case beyond that. The type checks in `callBack`, which ignore non-int values, stay untouched. A test should confirm that the renderer's properties still carry both keys with the expected types, and that passing them back through `callBack` restores the colour and grid type.